A shell data object built over a set of shell items cannot carry extra clipboard formats from an existing data object. Callers want to pass an inner data object and have its formats readable through the shell data object, alongside the item formats such as CF_HDROP. That way, drag-and-drop and clipboard payloads can mix shell items with custom data.

Today ShellDataObject.CreateShellDataObject takes only the shell items, so the resulting object exposes whatever the shell produces for those items, for example CF_HDROP. There is no way to merge in formats that a caller has already placed on another data object, such as one built with CreateDataObject and filled via ShellDataObjectFormat.SetHGlobalFormat. I want the factory to accept an optional inner IDataObject and have lookups fall through to it. The shell's own formats have to stay visible as well. Wrapping the object is a better fit than copying formats across, because copying would need every format enumerated and materialised up front.

The overload lives in the implementation, and whatever class does the delegating needs a look too. I will check the GetData and QueryGetData paths, and probably EnumFormatEtc. The test needs to pin down both directions. Bytes set under a custom "Inner Format" name come back unchanged. The CF_HDROP list still holds exactly the one temp path, with any trailing '/' trimmed from the expected value.